The listener hosting code names its `CancellationTokenSource` field `_cancelToken`. Readers take that for a `CancellationToken`, but the code calls `.Token`, `.Cancel()` and `.Dispose()` on it, which only a source has. Other local names in the hosting code are also vague or abbreviated, such as `wfex`, a parameter called `httpRequestEventArgs` that actually holds a listener context wrapper, and `deferredWrapper`. I'd like these renamed so each name says what the thing is. Behaviour must not change. This is purely for readability, so the start, stop and dispose paths are easier to review and maintain.

In this listener class, `_cancelToken` is a `CancellationTokenSource`. A new one is created in the start path. Its `.Token` is passed to `_listenerServiceRequestProcessor.Start`. `StopListening` cancels it when it is non-null and not already cancelled. `Dispose(bool)` disposes it. `AcceptNewRequests` loops while `IsCancellationRequested` is false, and it checks the same flag again after an `HttpListenerException` to decide whether the exception is expected during shutdown. The problem is only the name. Anyone reading `_cancelToken.Token` has to stop and work out that the field is a source and not a token.

I'll rename the field to `_cancellationTokenSource` and update every use in this file: the declaration, the assignment and `.Token` in the start path, the check and `Cancel()` in `StopListening`, the disposal, and both checks in `AcceptNewRequests`. I considered leaving the field alone and adding a comment, but the name itself is what misleads. A private field rename carries no risk outside the class. I am keeping the `volatile` qualifier on `_listener` as it is, and not adding any to the renamed field, so the threading semantics stay exactly as they are.

The sibling listener class has the same `_cancelToken` field, used in its start path, in `StopListening` and in its exception handler, so it gets the same rename to keep the two consistent. While I'm in the hosting code, I'll also fix the other vague names. `wfex` becomes `webFaultException`. In `EnqueueRequest`, the `HttpListenerContextWrapper` parameter called `httpRequestEventArgs` becomes `listenerContext`, which stops it being confused with the request event args. In the processing method, `requestWrapper` becomes `oneWayRequestWrapper` and `deferredWrapper` becomes `requestEventArgsWrapper`. Renaming a public method's parameter could affect callers that pass it by name, so I still need to check for any named-argument call sites. Any remaining references to the old names elsewhere in the project also need a check.

There is no behaviour to pin down beyond what existing tests already cover. What matters is that the build succeeds and the current start/stop/dispose tests still pass. In particular, stopping must still cancel the source passed to the request processor, and disposing must still work after a stop. I won't add new tests for a rename.